The example scenes are about to gain the story cutscenes (House, Town, area8). Tests that enter a scene or load a save should not have these cutscenes start and take control of the hero. The new-game test, though, must still see the game's opening as a fresh player would.

Once every story cutscene is placed in its scene, any test that starts from a state that hasn't seen the story may find a cutscene running, not the world it means to check. Some tests already work around this by setting `lastCutsceneFinished = 0` in their `prepare` callbacks. The cleaner default is for `Enter` to treat the story as told to its end (18). Tests that need an earlier point can still override it in `prepare`, and those two workarounds can go.

This file does not use `Enter`. The continue test builds a save by hand, so it must set `lastCutsceneFinished = 18` itself before `Save()`. Otherwise, loading House would probably start a cutscene and upset the position and money checks. The new-game test stays on a fresh state on purpose. I am dropping the extra `driver.Wait(1)` after House loads, because the "Well, well... A new player." line probably shows as soon as the scene is up. Waiting longer now risks the opening cutscene moving on before the assertion runs, which I still need to confirm.